The scene-building code passes the camera system into the player prefab builder, but the player does not need it. That makes it look as if the player depends on the cameras when it does not. Remove this unused dependency so the player setup stands on its own.

Right now the scene setup builds the camera system from the spawner with CameraSystem(spawner), then hands the resulting CameraControl to Player(cameras) to build the player prefab. As far as I can tell, Player never reads that parameter. The summary lists traveller, input, energy, shield, collider, effects, sounds, finish camera and travel recording, and none of those is wired to cameras. So the parameter is dead, and it suggests an ordering and coupling that isn't real.

I'll drop the parameter from Player and call it with no arguments. The cameras local stays where it is, because I assume other code further on still uses it. I should check that before assuming it can go. Nothing about behaviour changes, so there's no new test to write. Still, the scene should build and the player should spawn, move and finish the same as before. I also need to confirm there are no other callers of Player that pass an argument.